The loading layer's spinner code builds its own local 2π value every frame just to wrap the two icon rotations. The framework already provides this constant. Using the built-in value would make the rotation code clearer, in line with the wider cleanup that removes magic values across the layers.

Right now the update step declares a local PI2 as MathHelper.Pi * 2.0f each tick. It then uses it to take the remainder of _loading1Image.Rotation and _loading2Image.Rotation after decrementing them. Icon 1 turns by secondsPerFrame * 6 and icon 2 by secondsPerFrame. The C# remainder keeps each angle between -2π and 0, so neither grows without bound. The local variable adds nothing, because MathHelper.TwoPi is the same quantity and is already in reach through the MathHelper class used here. I'll drop the local and use MathHelper.TwoPi in both modulo expressions.

The rotation speeds and the modulo behaviour stay as they are. The only possible difference is float rounding between the computed product and the library constant, which is negligible for a spinner. I don't see a reason to add a new shared constant for this, since the framework already has one. A test, if any, would only need to confirm that after many updates both rotations stay within (-2π, 0] and still decrease at the 6:1 ratio.